In MenuLogic, the fallback code that reads fuel settings from the tutorial bundle (FuelMax and FuelRefillTime) stores each loaded asset in an `object` local that is used only once and then casts it on the next line. The code should read more directly, with no change in behaviour. This matches a wider tidy-up of redundant locals and casts.

Today, both fallback branches call `AssetBundleLoader.Instance.LoadTutorialAsset("design", ...)`. Each stores the result in an `object` variable (`fuelMaxTextFile`, `fuelRegenText`) that nothing else uses. The next line converts it with `as TextAsset`, and the `.text` of the result is passed to `int.Parse` to set `Inventory.maxFuel` or `Inventory.minutesBetweenFuelFills`. The intermediate `object` local adds nothing, so I apply the `as TextAsset` directly to the call.

I keep `as` rather than switching to a hard cast. That way a wrong asset type still produces null and fails at `.text`, as it does now, and the behaviour stays the same. The same is true of the missing-asset case and of the `int.Parse` exception on non-integer text that the comment warns about. I am not fixing those here. The similar cleanups elsewhere, such as redundant `.gameObject`, casts and single-use locals in other scripts, are separate edits. No new test is needed. Existing behaviour should still set both inventory values from a valid integer file.